The monitoring controller interface only reports raw board status. Callers such as diagnostics and test screens need to know, per supply channel, whether it is under-voltage or overloaded, with readable descriptions. They also need to read channel voltages and to read and set board-specific properties without casting to a concrete class.

Today the monitoring interface offers GetBoardStatus, which returns raw bytes, and doControllerActionActionChange. Anyone who wants per-channel supply health has to decode those bytes or cast to the implementation. The sibling controller interfaces are growing in the same direction: injection gains GetSpecialProperty, and the EO one gains SetSpecialProperty keyed by board. So I give monitoring a matching GetSpecialProperty and SetSpecialProperty pair taking a name and an object. It has no board argument, since monitoring speaks for the unit as a whole. I also add under-voltage and overload checks that return one flag per channel, description lookups by channel index, and GetVoltage and GetVoltageDescription. Keeping these as separate calls lets a screen poll cheap flags and fetch text only when a flag is set.

Every class that implements this interface, real and simulated, has to gain these members, or the build breaks. Those classes still need a look. Tests should check that the flag arrays have one entry per channel. They should check that each description index matches the flag index, and pin what an out-of-range channel or an unknown property name does.